The main installer window's code is hard to follow and risky to maintain. The flag that records whether closing has already been confirmed has a meaningless name. The string that tells the "are you sure you want to close" dialog which screen opened it is also poorly named. Locals carry names like obj or near-duplicate spellings, and much of the code is needlessly verbose. I want this cleaned up so the closing and page-navigation flow reads clearly, without changing any behaviour: the same dialogs, analytics events, page switching and window closing as today.

The main window drives a chain of page controls. Forward and Backward move CurrentControlIndex and report whether it is still in range. SwitchPage hides the current page and shows the next one that accepts the data. NextPage closes the window once the chain runs out, and Window_Closing picks a confirmation dialog based on the current control's Name. Today the public flag buttonFlag records that closing has been confirmed: NextPage sets it before calling Close, a closing dialog sets it before calling NextPage, and Window_Closing uses it to decide between showing endClosing and letting the page hide with ReasonHide.AppClosing. Nothing in the name says any of that, so I'll call it CloseConfirmed. Likewise the public speak field on installselectClosing only says which screen ("Soft" or "Offer") raised the dialog for analytics, so it becomes screen.

Both are public members used across classes. So the rename has to land together in the dialog that sets the flag before NextPage, and in installselectClosing's declaration and both switch statements in MainInstallButton_Click and mainExitButton_Click. I still need to search the rest of the project, XAML included, for any other reference to buttonFlag or speak. A missed assignment to speak would not fail quietly, because the build would break. Still, I want the doc comment on screen to stay accurate: only "Soft" and "Offer" record anything.

The rest is mechanical tidying that must not change behaviour. Locals named obj become data, and the three differently misspelled dialog variables in Window_Closing all become closingWindow, each in its own block. Checklocation's parameter becomes dialog, because it positions any window, not just endClosing. Calls written as base.GetValue, base.SetValue, base.Close, base.WindowState, base.Left and base.Top become this-qualified. That only matters if MainWindow hides one of those members with a new declaration, and I should confirm it doesn't. Explicit delegate constructions for ToNext, ShowMessageFunc and Action become method groups, which the compiler converts to the same delegate types. Explicit type arguments on FirstOrDefault go, the redundant double cast on Width goes, and !(name == "pageControl") becomes name != "pageControl", which is identical for strings.

Forward and Backward collapse to a prefix increment or decrement on the property. I checked that this is equivalent. A prefix operator on a property reads it through the getter, computes the new value, writes it through the setter, and yields the computed value rather than re-reading. That matches the old pattern of storing into num, assigning, and comparing num. The bounds stay exactly < ControlChain.Count for Forward and >= 0 for Backward.

I'm deliberately not restructuring the closing logic itself, such as merging the three nearly identical dialog blocks into a helper. That would touch behaviour-adjacent ordering, like the analytics call happening between Checklocation and setting text, and a rename pass should stay trivially reviewable. The order of setting screen versus txtDescription differs between branches, but both happen before ShowDialog, so it doesn't matter.

A test, or a careful manual pass, should pin down a few things. Reaching the end of the chain via NextPage with the flag unset sets it and closes once. The dialog path sets it before NextPage and doesn't trigger a second confirmation. Closing from selectControl and from page shows the dialog with screen "Soft" and "Offer" respectively, and accept or decline records the matching analytics events. Closing mid-install, when Hiding refuses, shows the "Soft" variant. Cancel steps backward through the chain and stops at the start.